When the avatar show is created, its portrait and background scripts come back null if those pieces sit under inactive objects in the prefab. The avatar display then fails to show the card portrait or background. Both should be found whether or not their objects are active.

Right now NvAvatarShow instantiates mAvatarShowPrefab, parents it under its own transform, and looks up mConverScript and mBGScript with GetComponentInChildren. That overload skips inactive GameObjects. So if the NvCardProtrait or NvCardBG object is disabled in the prefab, or starts hidden until it is needed, the reference stays null. Any later code that shows or fills those parts then does nothing or throws.

I'll use GetComponentsInChildren with includeInactive set to true and take FirstOrDefault from the result. That needs System.Linq added to the usings. Picking the first match should return the same component the old call would have found whenever the object is active. When nothing matches, the field is still null as before, so callers that already check for null keep working. The Avatar lookup through transform.Find already finds inactive children, so I can leave it alone. A test should build the show with the portrait and background objects disabled and check that both fields are non-null.